The connect tests and the main form tests each set up their own registry editor pointed at the same HKEY_LOCAL_MACHINE test key: one to store passwords, the other to read them back. That knowledge is duplicated across two test classes. It should live in one shared place, so that the two classes cannot drift apart and store and read passwords in different locations.

ConnectTests has a private static StorePassword that builds a RegEditor, sets KeyName to HKEY_LOCAL_MACHINE plus WorkingFolder.RegistryKey, and calls WriteRegistryForPsswrd. MainFormTests.Password repeats the same construction before calling ReadRegistryForPsswrd. If the key path ever changed in only one of these places, a password written by a connect test would silently go somewhere the reading helper never looks. I'll pull the construction out into an internal static MainFormTests.Registry() that returns the configured editor, and have Password call it. The connect tests will then call Registry().WriteRegistryForPsswrd for "VRDS1" and "VRDS2" directly.

I'd rather expose the configured editor than add a matching StorePassword next to Password. That keeps one point of truth for the key and lets callers use either read or write. With StorePassword gone, ConnectTests no longer uses anything from Solbevan.Util.Common, so that using directive can go. Behaviour should be unchanged. The existing connect and main form tests staying green is the check that both sides still hit the same key.